When a product is read and it exists in the local product table, the price returned for it must be the stored one, decimals included: a product priced 12.5 should come back as "12,50", not "12". Today nothing checks this, so truncation or a wrong decimal format could pass unnoticed.

Statics.PrecosBancoLocal fills a description, a price and a date by reference for a given code, looking it up in the local table. The existing tests in this class check reading through the panel, for example the quantity in Constantes.PanelLeitura.LblQtd, but none of them checks the price. The likely failure modes are an integer conversion that drops the cents, or formatting that ignores the comma-decimal convention. Either would turn 12.5 into "12" or "12.5" and still look plausible on screen. I am only adding coverage here. Whether the current code already gets this right is something the new test will show.

I set PRECO to 12.5 for ARROZ with ControladoraBanco.ExecuteNonQuery, so the value has a non-zero fractional part that an integer path would lose. Then I run the normal flow with NovoInventario and Conta so the product has really been read. Finally I call PrecosBancoLocal directly and assert the exact string "12,50". That pins both the comma separator and the two decimal places. Calling the function directly, rather than going through a label, keeps the assertion aimed at the lookup itself.